The test for cached Office 365 cookies only checks that the provider returns its cached container. It never checks that a SharePoint connection in Claims mode, which signs in through this provider, actually opens on unexpired cached cookies. Add that end-to-end coverage.

Today the test caches a CookieContainer on the provider with an expiry one hour ahead and asserts that Authenticate hands back that same instance. That proves the provider skips signing in. It says nothing about the connector's Claims path. The connector probably creates this provider by name and calls into it, so if the name lookup or cache handoff broke, this test would still pass. I want the test to also open a SharePointConnection built from the provider's Host, Username and Password with AuthenticationType=Claims, then assert the state is ConnectionState.Open.

I keep the existing Assert.Same so the cache behaviour stays pinned. I add the connection check next to it instead of writing a separate test, because both rely on the same cached setup. I trim the trailing slash from Host.AbsoluteUri so the Server value looks like a plain site address. Whether Open reuses the same cached provider instance rather than building a new one still needs a look in the connector. I rename the test to describe the stronger claim and add the System.Data and connector Data usings.